When the server cannot be reached, or a lookup fails, uploading a document crashes instead of failing gracefully. A failed profile or folder lookup leaves a null that the upload then dereferences. A connection failure while sending a request body escapes as an exception instead of giving the usual message and a zero or false result. Uploaded files are also sent as a malformed multipart form: lower-case ".jpg" and ".pdf" get the wrong content type, and the body is never closed properly. Folder and company names containing '&' or '#' corrupt the query. The client should report the failure once and carry on.

The upload method starts with `GetUserProfile().id` and does nothing further with the value. It then calls `GetFolderFromAccountant(cDos)` and reads `.data`, and may call `CreateFolder(cDos, 2)` and read `.id`. Each of these lookups returns null on failure, so any failed lookup becomes a NullReferenceException. For the folder lookups the user has already seen a message box by that point. I want a null profile to become 0, which is harmless because the value is unused. A null folder list or a null created folder should make the upload return 0 straight away, with nothing uploaded and no second error piled on top.

The second cause is in the POST helpers: `CreateFolder`, the method that posts a JSON body with a bearer token, the zero-length POST, the POST without an Authorization header, and the file upload itself. Each one opens `GetRequestStream()` and writes the body before its `try`. When the server is down the failure happens right there, so it bypasses all the handling and propagates to the caller. Moving the stream work inside the `try` is the obvious fix, but it is not enough on its own. The existing `catch (WebException ex)` reads `ex.Response` to parse an error body, and for a connection failure that is null. I will filter those handlers with `when (ex.Response != null)` so that a connection failure reaches the more general handler that follows. From `CreateFolder`'s summary, that handler shows a message box and returns null. In the other methods I still need to check that the same kind of fallback exists, so that the filtered case is still caught. I will update the `CreateFolder` summary to say the message box appears for failures other than an HTTP error response.

The file upload builds its multipart body by hand. The extension check compares against ".JPG" and ".PDF" exactly, so lower-case files fall through to "multipart/form-data". The part header says "Content-Transfer-Encoding: base64" while the raw file bytes are streamed. The closing delimiter "-----BOUNDARY" has no trailing "--", so the multipart body is never terminated. I will upper-case the extension with `ToUpperInvariant` and declare the encoding as binary, which matches what is actually sent. I will add "--" to the closing delimiter. I am keeping the hand-built format otherwise rather than switching to a different client, so the change stays small.

`GetFolderFromAccountant`, `GetFolders` and `GetCompany` put names straight into the query string, so characters like '&' or '#' change its meaning. I will wrap the names in `Uri.EscapeDataString`. That call throws on null, so the accountant and company lookups get `?? ""`. In `GetFolders`, the escaped name is only used in the branch for a non-empty name, so it probably cannot be null there. I should confirm that the condition actually checks for null as well as empty. The summaries that currently say the values are not escaped need rewording.

One edge case matters. The failure path has to show exactly one dialog per failed operation. Returning early after a null folder keeps the upload from going on to a second request that would raise another box. `GetUserProfile` may also show its own box when the server is down, and I need to check how that interacts with the single-dialog expectation.

The test should authenticate, stop the server, and call the upload. It should assert that the result is 0 and that exactly one dialog was closed. Re-running `Authentification` against the stopped server should then return false, again with a single dialog. A test that uploads a lower-case ".pdf" and checks the part's content type and the terminated body would pin down the multipart fix. Queries containing '&' should reach the server intact.